The console test for the certificate enrollment tool carries its own timer loop, which finds the modal usage window that CertEnroll.exe shows for an unknown switch, reads its title and closes it. The wizard tests already have the same dialog-closing logic, so the two copies can drift apart. The console test should reuse the wizard tests' helper. It should also fail if the app shows more than one dialog, or a different one, rather than only remembering the title of the last dialog it saw.

Right now the console test's Lazy Usage value starts a Windows Forms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a modal form, stores that form's Text and closes it. Meanwhile CertEnroll.exe runs in the current AppDomain with "-unknown". That repeats what WizardTests.ClosingDialogs does: run an action, close any modal windows that open, and return their titles as a List<string>. The helper is private static, so I will make it internal, and then the console test can call it through Ui.WizardTests.ClosingDialogs.

Reusing it changes what the assertion checks. The old code kept a single string, so if a second dialog appeared, only its title would be left. A list records every dialog, so CallApp can assert the whole sequence equals a single element, "Получение сертификатов ЭЦП". That catches both an extra dialog and a missing one. If no dialog appeared, the old code got null and the equality check failed; an empty list fails the same way. The Lazy still makes the run happen once per test domain, which matters because the app guards against being launched twice.

Once the inline loop is gone, the using directives for System.Windows.Forms and System.Linq are no longer needed. System.Collections.Generic is needed for the List type. Nothing else about how CertEnrollApp's private methods are invoked through reflection has to change.